Across the mobile app's service classes, the variable that holds a deserialized ServiceResponse is named `serializer`. It is not a serializer, so every call site reads misleadingly. Rename it throughout this tenant service and its sibling services, so the code says what the value is. No behaviour should change.

In the tenant service, both the single-tenant lookup and the cached list fetch read the response body, pass it to JsonConvert.DeserializeObject into a ServiceResponse<List<TenantModel>>, and store the result in a local called `serializer`. They then check `Success` and return either `Data.FirstOrDefault()` or `Data`. The object is the server's envelope, not anything that serializes, so the name misleads anyone reading the caching branch or the success check. I am renaming it to `serviceResponse`. A shorter name like `result` would collide in meaning with `response.Result` nearby, so I avoid it.

The same pattern appears in the scheduled-request, picker, calendar and auth services, so I am renaming there too. One post method also uses `serializer` for the raw string and `obj` for the parsed envelope. There the names become `responseString` and `serviceResponse`. Only names change: the cache timing, the null returns and the exception text stay as they are. Existing tests should pass unchanged. A build will confirm no reference to the old name is missed.